The grid control does not match the sort method it calls. That method is now documented as ordering rows by plain field names, one after another, but the control passes a name with a " DESC" suffix. The control should pass only the sorted column's name. Button captions should stay as set in the designer. Drawing the table should return quietly when the selection is not exactly one category. This keeps the control consistent with what the sort method now expects.

Today the constructor replaces the designer captions of buttonConfigureGrouping, buttonSelectCategories, buttonDrawTable, buttonOK and buttonCancel with Localization.GetString lookups. The sort handler builds the sort entry from dataGridView.SortedColumn.Name and appends " DESC" when SortOrder is Descending. The table-drawing path shows "messageSelectOneCategory" through MessageBoxUtilities when BidDataHolder.Categories is null or its count is not 1. SortDataGridView's summary is being reworded to describe plain fields applied in turn, with no "Name DESC" form. The suffixed string therefore no longer fits that contract, so I am sending only the column name. I am not teaching the sort method to parse a suffix.

I am dropping the caption overrides so the designer text is what appears. I am also dropping the message box, so the early return becomes silent. Removing the suffix means the descending direction is no longer carried into FilterAndSortControl.Sort. I still need to check how the grid's own sort direction interacts with that, and whether other callers still build "Name DESC" strings. A test should confirm that Sort holds exactly the column name in both sort orders, and that drawing with zero or several categories returns without a dialog.